The finance and payments screens keep their shared data context and the currently loaded client in fields with short, meaningless names. Every query, insert, delete and conflict retry goes through these two fields, so reading or reviewing this code means constantly working out what each name holds. This makes payment and charge handling, which is fiddly already, harder to maintain and easy to get wrong. The data context and the loaded client should be referred to by names that say what they are, with no change at all to how charges and payments behave.

Right now this form uses `ctl` for the `KMLinqSQLDataContext` and `ctb` for the loaded client. `ctl` appears wherever data is touched: inserting the new void `ChargeObject`, deleting a `ChargePayment`, walking `ChangeConflicts` after a `ChangeConflictException`, the final `SubmitChanges(ConflictMode.FailOnFirstConflict)` retry, and passing the context into `BookingChargeForm`. `ctb` supplies `ClientID` for the new charge and for the finance summary call through `csy`. There is no bug here; the cost is readability. In the conflict-handling block, for example, the reader has to remember that `ctl` is the data context before the retry logic makes any sense.

I'll rename `ctl` to `kmContext` and `ctb` to `client`. The class is partial and spread over several files, and those files use the same fields: payment list filtering, account payment loading, credit calculation and the refresh that sets up a new context. So the rename has to happen in every one of them at once, or the build breaks. While I'm in the account-payments code I'll also give `ctj`, `ctf` and `ctg` descriptive names (`selAccountPayment`, `lstAccountPayments`, `dlgPayment`). Renaming every opaque field in one pass, including `cth`, `cti`, `cta`, `csy` and the callback `Ⴗ`, whose name is unclear, would make a much larger change that is harder to review. I'll leave those for now and focus on the two fields that appear most often.

The null check on the client before the finance summary call must keep exactly the same shape, and so must the `ContinueOnConflict` first submit followed by the single `FailOnFirstConflict` retry. Only the identifiers change, and no conditions or call arguments. I still need to search the whole project for any remaining uses of the old names, including designer code or reflection-style lookups, before calling this done.

Tests should confirm that nothing changed in behaviour. A new void charge should still be saved with the loaded client's `ClientID`, and with zero other-taxable and misc amounts. Deleting a payment should still go through the conflict-resolution path and its one retry. Payment and charge lists should still be filtered to the current client. The booking charge editor should still receive the same context instance this form uses.